After an avatar upload, the web success and failure callbacks do each other's jobs. On success the page raises the avatar-upload-failed event, and on failure it refreshes the inventory settings. Users see an error after a good upload and a refresh after a bad one. Each outcome should trigger its own response.

In JSBridge, AvatarUploadedWebSuccess runs ExecuteJavascript with a guarded call to elneDex.AvatarUploadFailed.Raise(). AvatarUploadedWebFailure runs ExecuteJavascriptInPanel("Inventory", "invPanel.PopulateSettings();"). The two bodies are simply swapped. So a successful upload raises the failure event on the page and never refreshes the inventory panel. A failed upload silently repopulates settings instead of raising the error.

The simplest correct fix is to exchange the two bodies and leave the method names alone, because callers probably pick one method by upload outcome. Renaming the methods would mean editing every call site. I keep the typeof guard on elneDex so pages without that object don't throw. A check should confirm that success ends with invPanel.PopulateSettings() in the Inventory panel and failure raises AvatarUploadFailed. I still need to check where these methods are called from to confirm the outcome-to-method mapping.